Player tests always start from an empty data folder, so checking later content such as the boss zone means playing through every earlier zone with typed commands. Tests should be able to begin from saved progress, as if an earlier session had left it.

Today each run gets a fresh folder from NewDataFolder, and the only PlayerPrefs handling reads values back after the Player quits. Nothing seeds the folder beforehand. A boss-zone test would need money, purchases and dozens of taps and waits just to reach zone 5. That is slow and breaks whenever balance numbers change. Writing the saved state directly is simpler: the test for the 30-second boss timer can start with UserData set to {"maxZone":4}.

I'll add a helper that takes alternating keys and JSON strings, builds a fresh folder and writes PlayerPrefs.json in the same shape the Player saves: strings, with empty ints and floats. It returns the folder so it can be passed to Game.Play. The loop reads in pairs, so a trailing key without a value is dropped, and a repeated key keeps its last value. I still need to confirm that the Player loads this file at startup in exactly this layout. The boss test should pin that the seeded state is honoured: the first screen shows "Forest Level 5" and "30.0" on the timer.